Finishing a chip task (a write that fails, or the end of verification) resets the progress bar, clears the task name and brings the menu back. That reset is copied by hand in several files, sometimes through `Application.Current.MainWindow` and sometimes through `mainWin`. I want one shared reset so every task ends the same way.

In this file there are two places that end the task. One is in the write loop when `writeMemoryOneCmd` fails. The other is at the end of verification. Both dispatch to the UI thread and cast `Application.Current.MainWindow` to `MainWindow`. Then they set `statusProgressBar.Value` to 0, clear `tbTaskName.Text` and call `mainWin.HideShowMenu(true)`. The export and read files repeat the same three steps, and they mix the `mainWin` field with the cast window. If anyone changes how a task ends, they have to find every copy.

I'll give MainWindow a public `endTask` method that does those three steps. Each site will call it on `mainWin`, so the cast goes away. In the write-failure path the whole lambda becomes `Dispatcher.Invoke(mainWin.endTask)`. In the verification path `endTask` runs first, then the existing success/failure message code. That matches the old order, because the reset already came before the messages. The read and export sites change the same way. The read site's option-byte step also moves from the cast window to `mainWin`. A test should check that after a failed write or after verification, the progress bar is 0, the task name is empty and the menu is enabled again.